The FormHost launcher can only open the NwCaliUI form. There is no way to open the CAN DBC editor on its own, so testing or editing a .dbc file means starting the full client. The launcher should accept CanDbcEdit with an optional .dbc path, open the editor in edit mode on that file, and offer save and save-as. The usage message should list the new option.

Today Main switches on args[0]. The only case is "NwCaliUI", which builds the calibration form. Anything else prints "FormHost.exe NwCaliUI" and returns. After a form is picked, a VisibleChanged handler exits the thread when the form hides, and Application.Run shows it. I'll add a "CanDbcEdit" case that takes args[1] if it is present and an empty string if it is not. That way a missing path doesn't throw, and the editor decides what an empty DBCFilePath means. That behaviour still needs a look. The usage line should name both modes and the optional file.

Steps.CanDbcEdit needs a SysConfigParam, a DBC, a ShowMode, a Grouping and a bool. Fresh defaults plus ShowMode.EditMode should be enough here. Inside the client, saving is probably driven by the host, so standalone the form has no way to save. Rather than change the editor, I'll put a MenuStrip on it whose items call the existing btnSave_Click and btnSaveAs_Click handlers. I'll use the localized save and saveAs strings, and I'll need to confirm those handlers are reachable from here. A test should check that the form opens with and without a path, and that both menu items write the file.